The `PostHelpArticleTranslation` endpoint names its parameter `helpArticletranslation`, with a lowercase "t". This breaks the camelCase convention the rest of the method follows, for example `helpArticleTranslationRequest`. The parameter should be spelled consistently so the code reads cleanly and matches the naming used nearby.

In `PostHelpArticleTranslation`, the body parameter is called `helpArticletranslation`. The local variable right next to it is `helpArticleTranslationRequest`, so the casing difference is easy to misread. The parameter is used twice: in the null/zero/empty guard and in the `_mapper.Map` call to `HelpArticleTranslationRequest`. The fix is a plain rename to `helpArticleTranslation`, changing the declaration and both uses together so the method still compiles.

Behaviour stays the same. The parameter is bound with `[FromBody]`, so its name is not matched against route or query values. Renaming it should therefore not change how requests bind. It would still be worth a quick check for anything that depends on the parameter name, such as generated API docs or client proxies. The `Permission` attribute, the guard message "Supplied parameter" and the return value of `SaveTranslation` stay unchanged. No new test is needed, though existing tests for posting a translation should still pass.